Across the code base, every RZDCX object (DCXOBJ, DCXAPP, DCXUID, DCXOBJIterator) is created by looking up a hard-coded CLSID GUID and calling Activator.CreateInstance, then casting. Those GUID strings are copied into many places. They are hard to read, easy to mistype, and tie the code to one COM registration. The goal is for these objects to be created the same plain way everywhere, with no raw class IDs in the calling code, while behaviour stays the same.

In this file, four places build an RZDCX object through Type.GetTypeFromCLSID with a literal GUID, then Activator.CreateInstance and a cast. DCXOBJ is created three times under D0F02240-CB2C-468B-9DF5-E0FC4CA94839: once for the studies-in-database scan, once before the study directory loop, and once per file inside that loop, where openFile is called and the modality and body part are read. DCXAPP is created once, under 71D29583-64D1-4147-8763-6AF0CEE462DF, in StartLocalArchiveOperationLogging. Other files do the same. Some go through Marshal.GetTypeFromCLSID and some through Type.GetTypeFromCLSID, and the GUID strings are repeated each time.

The interop types are imported from rzdcxLib, so they can be created with a plain constructor, such as new DCXOBJ() or new DCXAPP(). The runtime then uses the coclass the type library already describes. This drops the repeated literal GUIDs and the casts. I am choosing this over a shared factory helper around CreateInstance because the constructor is already the normal way to create these types. A helper would only move the GUIDs somewhere else. Nothing around these calls needs to change. The object is used exactly as before: openFile, LogLevel, StartLogging.

The same swap applies in the other files. Elsewhere, Marshal.ReleaseComObject calls move to DICOMCommon.DCXFunctions.ReleaseComObject, and I should check that helper covers every place that releases these objects. A test should show that creating and reading DICOM files still works end to end. That means opening a file made by dcmtk, reading element values such as modality, and checking what gets written. It should also probably run against other rzdcxLib builds, where these objects must now be created by constructor.